On the serial ports tab, reading back the MOSI_M pin setting shows the wrong value. Both the MOSI M pin read button and the bulk read of all master pins fetch an unrelated ASRC ramp-max override register. The MOSI pin field is never refreshed from the device, so users can't trust what it shows.

Right now MOSIMPinBtnRdClick calls PerformReadBack on _regs1467.ASRC_RAMPMAX_OVR. The handler that reads back SCLK_SCL_M_PIN, MISO_SDA_M_PIN and SS_M_PIN also ends with ASRC_RAMPMAX_OVR, where the fourth master pin belongs. It looks like a copy-paste slip. The effect is that pressing the MOSI read button refreshes an ASRC register instead of the pin mux control it is labelled for. The MOSI_M_PIN register object already exists on _regs1467 and is used like its siblings, so the fix is to point both calls at MOSI_M_PIN.

I considered sharing a helper between the two handlers, but the neighbouring handlers all call PerformReadBack directly, so I'll stay with that pattern. I should check whether anything else reads back ASRC_RAMPMAX_OVR from its own ASRC control, since these two spots may have been its only readback. A test should confirm that pressing the MOSI read button, or the read-all-pins button, issues a read of the MOSI_M_PIN register address and updates its bound control. It should also confirm that neither button touches ASRC_RAMPMAX_OVR.